The run-record tests include a case expecting stored models to come back from InitPsNRunrecord as a tree ordered by their base, with copies nested under their source and an indented marker in Mod. The grid is not meant to promise that layout, so the case should go and the suite should check only what the run record really guarantees.

The test in question adds run1 and run3 with AddNewModel, then copies run1 as run2 through AddCopyModel with BaseOn "1". It expects InitPsNRunrecord to return run1, run2, run3 in that order, and the second row's Mod to read as an indented branch marker. That pins both a nesting order and an exact display string. Neither is part of what I want the service held to, and it probably does not match how rows are read back from psn-runrecord.xml today. I am removing the test rather than rewriting it around the current ordering, because any exact-ordering assertion would still fix a layout nobody has agreed on.

The neighbouring test stays unchanged. It still checks that the dataset-path is stored and that run13 and run14 are read back at the next start, so persistence stays covered. The removed test was the only user of List, so the System.Collections.Generic using goes as well.